When Settings → Theme forces a theme that differs from the OS (for example Dark on a Light OS), the Settings page builds its text with brushes for the OS theme. Text colours then clash with the forced background. The page's cached brushes should follow the theme the window actually forces.

CacheResources in SettingsPage reads every brush and the font once from Application.Current.Resources and reuses them in all the builders. That lookup resolves theme brushes such as TextFillColorPrimaryBrush for the app's theme, which follows the OS. It ignores the RequestedTheme on the window's root, so a forced Dark window on a Light OS gets light-theme text colours. MainWindow, TranscriptsPage and StatsPage cache brushes the same way, so I'm adding a shared ThemeResources helper. It takes the Window and checks the matching theme dictionaries first, trying "Dark" then "Default" for dark and "Light" for light. Theme-independent keys and the System theme fall back to app[key]. Here I swap the dictionary for new ThemeResources(_window) and update the comment to match.

The indexer still throws for missing keys, so the comment's requirement stands. _window has to be set before CacheResources runs, and that still needs a check. A test should force Dark on a Light OS and confirm _textPrimary is the dark-theme brush. It should also confirm palette keys such as the CYREZA brushes still resolve.